Editing a saved member card change rewrites its business row with Flag "7" instead of "8". The record stops counting as a card change and shows up as the wrong business type in reports. Separately, if saving a new card change fails partway, the form still acts as if a record exists. The next save then tries to edit a row that was never written instead of inserting it. A card change should keep Flag "8" whether it is new or edited, and a failed first save should leave the form ready to try the insert again.

The save handler branches on the form-level `orderID_`. When it is blank, the handler treats the save as a new card change. It reads the current maximum order id for this member, shop and month. It builds the next id, either `shopID + yyyyMM + "0001"` or the last four digits plus one. Then it inserts a Flag "8" row and moves the member onto the new card. When `orderID_` is not blank, the handler updates the existing row in place, and that update hard-codes Flag "7". The comment above the branch even records "7" for edits. So every edit of a card change silently reclassifies it as a different business type.

The second problem comes from the order in which the new branch does its work. It writes the generated id straight into `orderID_` before the insert runs. If `ExecuteNonQuery` on the insert throws, the catch below reports the error, but `orderID_` now holds an id that was never persisted. The next click on save sees a non-blank id and takes the edit path. That path probably updates zero rows by that id, so the user believes the change was saved when nothing was written.

My fix is to build the id in a local `newOrderID` and use it for the `@OrderID` parameter. I copy it into `orderID_` only after the insert returns. I also considered clearing `orderID_` in the catch block. I rejected that because the catch handles every failure in the method. Clearing it there would also wipe a valid id when the failure comes from the later member-card update, after the business row already exists. Assigning right after the insert ties the form state to exactly the point where the row is known to exist. A later failure in the member update therefore still leaves the form pointing at the row that was written. The flag fix is a direct change of "7" to "8" in the update parameters, plus the matching comment.

Some edge cases stay as they are and are not part of this work. The empty-string result from MAX over no rows still drives the "0001" case. The 9999 rollover and non-numeric tails behave as the existing comments describe. I should also check whether anything else in the project reads or filters on Flag "7" for rows that were really card changes, since existing data may already carry the wrong flag. That may need a separate data correction.

Tests should pin down four things. First, a first save for a member in a new month produces an id ending in "0001" with Flag "8". Second, a second save in the same month increments the suffix. Third, editing an existing card change leaves its Flag at "8". Fourth, when the insert is forced to fail, `orderID_` stays blank, so the following save inserts a row instead of updating a missing one.